Two reports in the default books are broken. The product report, meant to list catalogue products together with products that appear in purchase details, does not produce a usable list: the query fails, or its name and code columns come back swapped. The trial balance run through the stored procedure does not reliably decide whether to pass the catalogue parameter, so it can call the procedure with the wrong arguments. Both reports should return correct figures. The product report should come back ordered by name. The trial balance, closing balance and yearly balances should all be covered by tests so these failures do not come back.

The product report builds a UNION. The first branch selects Id, NAME and CODE from eProductList. The second branch joins the products table to the purchase-details table. That branch has three faults. It selects CODE before NAME, so the union lines up by position and puts codes under the name column. It names the join table through prcName while the ON clause uses thisName, which is probably a leftover and not the resolved purchase-details table. It also places ORDER BY inside the parenthesised branch, which SQL Server rejects without TOP. I plan to fix it by selecting NAME then CODE in both branches, joining on thisName, and moving ORDER BY outside the union so it sorts the whole result by name.

In CLS_SaldoDAL, the code decides whether to add the Catalogo parameter by counting rows from a query. Right now that query selects from the stored procedure as if it were a table, filtered on Año = 2015. A procedure cannot be queried that way. The call probably fails or returns nothing, so contador almost never reaches 8 and the extra parameter is never sent, even when the procedure needs it. The existing comment says only that Catalogo is added when the earlier query returns exactly 8 rows. So I will count the procedure's rows in INFORMATION_SCHEMA.PARAMETERS. I will match on OBJECT_ID of schema plus name against OBJECT_ID of the configured name, so both qualified and bare names resolve, and double any single quote in the name before it goes into the literal. I will keep the comparison with 8 and rewrite the comment to describe a parameter count. Other approaches are possible, such as trying the call and retrying on failure, or adding a config flag. I prefer asking the catalogue, because it is cheap and always matches the deployed procedure.

For tests, the product test will insert a purchase-details row for the second product and then read GetReport. Because that row duplicates a catalogue product, UNION should remove the duplicate. The rows from firstId onward should then be exactly "Cafe|P-01" and "Te O'Hara|P-02", which checks the column order, the sorting and the deduplication together.

The journal-entry test sets gUsuario and restores it in a Finally block. The new balance test needs the same setup, so I will move it into a small helper that runs an action as a signed-in user. The tests probably share one database. Once the new test writes entries for 2025, the journal test's flat count of ePoliza rows would change, so I will limit that count to YearInt = 2026.

The new balance test posts a January entry that debits 1100-01 by 300 and a February entry that credits it by 120 against 5100. It then runs BalanzaDeComprobacion for month 2 of 2025 twice, once through SP_BalanzaComprobacion and once with an empty procedure name. That checks the stored-procedure path and the fallback path against the same figures: opening 300, debits 0, credits 120, closing 180, with accounts listed in order 1100-01, 4100, 5100. A month-1 call should close at 300.

Two edge cases need pinning. Calling BalanzaDeComprobacionCierre twice must return 3 rows both times, which guards against the closing run piling up rows. GetSaldosInvert for 2025 should give 180, -300 and 120 by account, and for 2024 it must be empty, which proves the year filter works. I still need to confirm that the test database's copy of SP_BalanzaComprobacion matches the parameter count the new query detects.